PromotionService still names the final-result status by its old qualified path, `Curriculum.FinalStatus`, while the status type is now meant to be referred to directly. This probably keeps the file from building alongside the other cleanups under way. The service should refer to the status the same way as the rest of the code, and promotion must behave exactly as it does today.

The service compares a student's final result status against `Passed` in three places. When building each candidate row, the passed flag is true if the student has no final result or the status is `Passed`. In bulk promotion to a higher grade, or the same grade with a later sequence, a student whose final result exists and is not `Passed` is refused, gets an error built from `StatusLabel`, and is counted as skipped. In the per-student path, a non-passing result is rejected before any transaction opens, and a student with no result goes ahead. All three spell the enum as `Curriculum.FinalStatus`. That qualification probably no longer matches where the type is meant to be reached from. It fits with the other renames happening at the same time, such as `NullableText` becoming `TextOrNull`.

I'll change only the type reference to plain `FinalStatus` and leave every condition as it is. Adding an alias to keep the old qualified spelling working would only hide the inconsistency. I still need to check that the file's using directives bring `FinalStatus` into scope, and that no other `FinalStatus` type makes the name ambiguous. Tests should pin down that a passed final is promoted, that a non-passed final is skipped with its label in the error, and that a missing final is let through.